When the chart overlay switches to a different slot's session, its charts still carry over the old session's view: hidden columns, pinned runs and scroll position. Those refer to attempts and rooms of another session, so the new charts can open with the wrong runs pinned or the wrong columns hidden. Charts for a new session should start from a clean view. The view should carry over only when the same session has recorded or deleted something. Separately, the slow-runs percentage per room gets noticeably slow as a session grows, and it should stay quick on long sessions.

Right now, when `session != _session`, the chart cache in `Charts` is kept. If a previous session existed, each entry's revision is set to -1. The next time a slot is shown, its revision no longer matches, so the chart is rebuilt. It then calls `chart.Replace(built.Chart, renumbered: built.Revision < 0)`, which means the new chart takes over the old chart's view with a renumbering step. The comment right above that code already says the old charts' attempts and rooms mean nothing in another session. Pins and hidden columns are keyed to things from the old session, so no renumbering makes them correct for an unrelated session.

The simpler fix is to clear `Charts` whenever the session changes, before `RebuildEnabledSlots()`. Every slot then builds from scratch, and `built.Chart` is null, so `Replace` is skipped. The only remaining path into `Replace` is the same session at a newer `Revision`, which always means `renumbered: false`. I considered keeping the entries and skipping `Replace` only for the -1 case. But that keeps stale charts in memory and keeps a sentinel value whose only job is to mark a case that now has no handling. Once the renumbered path goes, the `Domain.Attempts` import looks unused here, so I'll drop it. `Replace`'s `renumbered` parameter and whatever renumbering code sits behind it probably become dead too, and need a look in the chart classes. The header comment should say that the view carries over only across records or deletions, and that another slot's session starts it afresh.

In `SlowRuns`, `times.Min()` is evaluated inside the `Count` predicate. That makes each room's count quadratic in its number of times. I'll compute the best time once per room. An empty room used to short-circuit to `0d`. Now it uses `best = 0` and counts zero matching times, so the result is `Percent(0, total)`. That is probably 0 too, but I should confirm that `Percent` handles a zero total the same way. The explicit `(double)` cast keeps the list's element type.

Tests should cover three things. Switching from session A to session B yields charts with no pins or hidden columns from A. Recording an attempt in the same session keeps pins and hidden columns. Switching back to A also starts fresh, because the cache was cleared. For `SlowRuns`, rooms with known times and attempt totals should give the same percentages as before, including an empty room, which should give 0.